After deleting or saving a skin in the admin area, the page sends the browser to "admin_Skin.aspx". Where URLs are case-sensitive, that address probably doesn't match the skin list page. The admin should land back on the skin list after each skin action.

This file has two `Response.Redirect("admin_Skin.aspx")` calls. One runs after a skin is deleted and its log row written. The other runs after a command's connection is closed and disposed, probably the add or save handler. The skin edit page has the same capitalised redirect. On a host that resolves paths case-sensitively, "admin_Skin.aspx" probably finds no page, so the action succeeds but the admin gets an error instead of the list. I'll use the lowercase "admin_skin.aspx" in all three places. That is probably the page's real name, but I still need to confirm it on disk and check that other links to the skin list agree.

I won't rename the page to match the capitals. Renaming touches the page, its code-behind and every link to it, while fixing the three redirects keeps the change small. The template pages are a separate case: the new test expects the template edit to redirect to "/Admin/admin_Template.aspx", so those redirects stay as they are. The skin test should check that add, edit and delete each end with a Location path of "/Admin/admin_skin.aspx". It should also check that the returned list shows the new skin after add, shows the new name after edit, and no longer lists the skin after delete.